The sync responses in the reporting messages (SyncGroupUsersResponse and its sibling) currently hand themselves back from GetResponseOrRaiseException, so anything driving them through IMessageProvider sees a follow-up message that does not exist. They are only responses and should yield no message, matching the other response classes.

Today both reporting response classes implement IMessageProvider.GetResponseOrRaiseException by returning Me, and their doc comments describe them as their own provider. A caller that asks the provider for the next message therefore gets the same response back and may treat it as something new to handle or send. That is wrong for a class that is purely the end of an exchange. The installation-database response is being switched to return Nothing at the same time, so I am aligning these two with it rather than keeping a self-returning special case.

I will return Nothing from both methods. Neither throws before or after the switch. I will rewrite the summaries to say the method returns Nothing, and the second one still points to SyncGroupUsersResponse. Callers that use the result probably need a look to make sure they handle Nothing. The test that expected the provider to return the response itself goes away. A replacement test should check that these responses return Nothing and raise no exception.